The Launcher dev scene builds a set of small behaviours to try out, but it has nothing that reloads the scene. An option's scene reloader should be available there too. It should start hidden, appear only when a button shows it, and reload the scene when it does, so that reloading can be tested from the launcher.

Launcher builds the UI objects under ui: the start text with StartTextFade, an EnableObject holder and a LevelGUIController. After those come the TestingRigidbody and Sphere1 objects. The doc comment lists these behaviours, and none of them reloads the scene. I want a SceneReloader object under ui, created inactive, so it comes to life only when a button shows it. It also carries EnableObject, matching how the other show/hide objects are wired. Since reloading brings the scene back with this object created inactive again, no extra reset is needed. This relies on SceneReloader doing its work when enabled rather than in an update loop, and that probably still needs a look.

The object is created with Kit.Obj and deactivated last, after the components are added. Turning it off before adding them would also work, but deactivating at the end keeps the order clear. The summary comment needs updating to mention the hidden reloader. A test should confirm that the scene starts with SceneReloader inactive, and that showing it reloads the scene and leaves it hidden again.